The rectangular cage's offset calculation has no test showing that the steel centroid for one level is taken only from the bars of that level. A cage whose upper element carries 32 mm bars and whose lower element carries 12 mm bars on the same face should give the 12 mm bars' distance (cover plus half their overall diameter), not a figure mixed with the heavier bars above. I want a regression test that pins this behaviour, so that offsets along the pile are not silently distorted by bars at other depths.

The offset is computed by `RectangularCage.CalculateOffsetLength`, which takes a level index and returns three distances through out parameters. The second is the distance from the left face to the steel centroid. Nothing in the tests checks what that centroid is built from. If the calculation gathered every longitudinal bar on a face, whatever its depth, a heavy bar higher up would pull the result away from the real position at a lighter level. I have not changed production code for this, so whether the method already filters by level still needs a look. The test will either confirm it or expose the fault.

The scenario needs a clear contrast. I build a `RectangularCage` on a 0.5 m by 1 m `RectangularSectionGeometry`, with the cage thickness set to 0.4 m. I add two `RectangularCageElement`s, one from 0 to −5 m and one from −6 to −12 m. Each gets a single `RectangularLongitudinalBar` on `EnumSide.Left` spanning the element. The upper bar is 32 mm and the lower one is 12 mm, passing false to `AddLongitudinalBar` as the other tests do. Very different diameters mean any mixing of levels moves the result well beyond the six-decimal tolerance. I call `CalculateOffsetLength(1, …)` and expect `GetCoating()` plus 0.012 × 1.15 / 2 for the left distance. The 1.15 factor matches the overall diameter given to `BarType`. Level 1 probably resolves to a depth inside the lower element, but I should confirm how the method maps the index before trusting the assertion.

Building `BarType` by hand is verbose, and the anchorage test already does it inline. I'll add a small `NewBarType(diameterMillimeters)` helper. It derives the name, the overall diameter (× 1.15), the mandrel-like value (× 4), the area from πd²/4, and a mass from 7850 kg/m³ times that area. The anchorage test then uses `NewBarType(20)`. Its area stays π × 0.0001 m², and its mass moves from the literal 2.47 kg to about 2.466 kg. That test's expected anchorage comes from the diameter, steel strength and bond stress, so the mass change probably does not matter. I'll still check that nothing there reads the mass.

The test file needs `using ScageBusinessLibrary.Shared;`, presumably for `EnumSide`. The other types already come from the existing imports.

The test should pin one thing only: the left distance for a level equals the cover plus half the overall diameter of that level's own bars. I leave the other two out values unchecked to keep it focused. The gap between −5 and −6 m means the elements do not overlap, so there is no ambiguity about which bars belong to the level.